The bridge services that answer page commands do not build against the renamed enum members. The response-status members are now OK and ERROR, the error-app system message type is now ErrorApp, and several other enums used by neighbouring bridge services (reader close and edition-removal interactions, alert button results, color styles) now follow the new naming too. Every call site and doc comment should use the new names, so the project compiles again and the comments match the code. What the page receives for each command, and when, must stay the same.

This service answers page commands through ResponseWithStatus and ResponseWithStatusAsString. Each handler reports success with CDVResponseStatus.OkAndCompleted, and most catch blocks send an IxvelioSystemMessage built with SystemMessageType.ERROR_APP and then reply with CDVResponseStatus.Error. The config update path, ShowOrHide, the offer update, RequestContent, ContentInfo, interaction registration and the later region all follow this pattern. The methods that push content requests to the page reuse stored callbacks, contentInfoRequestCallback and activeContentCallback, with the keep-callback flag set to true.

The members these handlers refer to now have new names: OK and ERROR on CDVResponseStatus, and ErrorApp on SystemMessageType. The old names no longer resolve, so this file fails to build. The same rename reaches the sibling bridge services. BackToShelf and DeleteEdition use CloseReader, RemoveEdition and AlertButtonResult.Positive. ChangeColorStyle uses EpubColorStyle.White, Black and Sepia. The OAuth and history handlers use OK and ERROR. They all have to move together, or the build breaks somewhere else.

I keep the change to a pure rename at each use site. I could add aliases on the enums so the old names keep working, but that leaves two names for one value and makes the mixed styles permanent. I'll leave the naming choice alone. The response statuses are upper case while the other enums are now Pascal case, and whatever the reason for that, it is not for these call sites to decide. I also leave the control flow exactly as it is. The ternary on the RegisterInteraction result stays, and so do the early ERROR return when the wrapper is null, the order of removing the map entries before TrySetResult in ContentInfo, and the true keep-callback argument on the pushed packets. None of these should move during a rename.

The doc comments describe behaviour by status name. ShowOrHide says the page always gets the success status, and ContentInfo says an unmatched id returns the error status. I update that wording to OK and ERROR so the comments still match the code. The comments in the sibling files get the same treatment, including the one on ChangeColorStyle that lists the color mapping.

The main risk is how ResponseWithStatus turns the enum into what the page sees. If it sends the underlying numeric value, the rename changes nothing on the wire, as long as the enum definitions kept their values. If it sends the member name anywhere, for example through JSON serialization or ToString, the page would now get different text. That still needs a look in the base class and the enum definitions before I call this behaviour-neutral. The same applies to ErrorApp if SystemMessageType is logged or forwarded by name, and to EpubColorStyle if it is persisted in settings by name.

A full build is the first check, because any call site I miss shows up as a compile error. Beyond that, a test should pin down that one success case, such as RequestContent with a valid index, and one failure case, such as ContentInfo with an unknown id, deliver the same status to the callback identifier that they did before. A second test should check that a pushed content-info request still keeps its callback open.